Some local names in the sensor core code are cryptic abbreviations. There is `calrequest` in `Calibration()`, `stat` in the firmware-version check after connecting, and `_triggerMode_store` in `TriggerModeResetter`. Anyone reading these spots has to work out what each variable holds, and `_triggerMode_store` doesn't say that it records whether remote trigger mode was on before. The names should say what the values mean, so the calibration loop, the firmware warning and the trigger-mode restore read clearly. Behaviour must stay exactly the same.

In `Calibration()` a `CalibrationRequest` is built from the connected sensor, the plugin, `DisconnectIrregularly` and fresh history and date objects, and is held in `calrequest`. It is raised again until `IsSuccess` or `IsCanceled` is set. On success the method returns the result of `VerifyMeasurementCondition`; otherwise it returns `IsSuccess`. The abbreviation isn't wrong, but it sits next to the `CalibrationRequest` interaction member. A fuller name like `calibrationRequest` reads better, though it now differs from that member only by its first letter's case. I'll check the `Raise` line carefully so it still raises through the member and passes the local.

In the connect path, `stat` holds `ConnectedSensor.Status as SensorStatus`. `stat` could be misread as statistics, so `sensorStatus` is better. The null check stays, so other status types still skip the firmware warning, and an unsupported firmware still only warns.

In `TriggerModeResetter`, `_triggerMode_store` captures `_sensor.Status.IsRemoteTriggerMode` before ending trigger mode. Later it decides, together with the null, `NullSensor` and connection checks, whether `_restoreTriggerAction` runs. `_wasRemoteTriggerMode` says exactly that, and it also drops the odd underscore-in-the-middle style. This is purely a rename. Any reflection or serialization touching that private field probably doesn't exist, but it is worth a quick search. Tests should pin down the current behaviour: calibration loops until success or cancel, the warning appears only for an unsupported `SensorStatus`, and trigger mode is restored only when it was on and the real sensor is still connected.